When the player walks into the lantern gift spot off the road in Level_1, the receiving-lantern cutscene runs and the lantern ends up on the player. After that the player stays stuck and cannot walk away. Once the lantern is theirs, control should return to them, so the level can go on after the gift. The existing test should also check that the player can move off afterwards.

Today the LanternGiftBox TriggerBox at x -62, z -8 has one listener, the one on ReceiveLantern, which carries the ReceivingLanternCutscene. According to the updated comment, that cutscene takes control and moves the lantern onto PlayerLanternPoint. Nothing in this scene setup hands control back afterwards. In the real game that would probably come from an animation event, and the test scene does not build one. I want to reproduce that instead of patching the cutscene to release control by itself. So I'll add a separate ReceiveLanternAnim object next to it with a non-looping 2.2-second "ReceiveLantern" clip. Its last event, at 2.2, fires "SetPlayerControlActive". I'll register a second TriggerListener on it with the same gift box so the trigger starts it. I'll also add EnvAnimControls and HouyiCineControls, which presumably receive that event and the cine hooks. I still need to check which of them actually handles SetPlayerControlActive.

One edge case is ordering. The release has to come after the cutscene takes control, or control gets taken again and the player stays stuck. Placing the event at the clip's end handles that. The test gets renamed. After the existing lantern assertions it waits 20 frames, holds Horizontal -1 for 30 frames, releases the input, and asserts the player's x is below -63. That shows movement really came back.